The entity API in the game-logic layer is called through single-letter methods: `B<T>(index)` fetches a component, `D()` gives an entity's id, `E()` gives the entity itself, and `e()` is called on a fresh entity. Code that binds entities to game object descriptors, tracks roles and renames objects is very hard to read and review. Error and debug messages are also hard to follow back to their source. These members should have descriptive names throughout, with no change in behaviour: the same lookups, the same checks and the same messages.

In the descriptor-binding code, every component lookup goes through `entity.B<T>(T.index)`. That covers `GameObjectDescriptorComponent`, `BlackboardComponent`, `MeshAnimatorComponent` and `EntityTransform`. The "not alive" and "Attempt to bind entity" exceptions build their text from `((Core.Entity)entity).D()`, and the debug log for a missing descriptor uses `entity.E()`. In the entity-creation path, `entityBase.e()` is called after the sequence is set and before the transform is parented. Its return value is discarded. The logic around these calls is fine. The problem is that none of the names says what it does, so `bindEntity` or `_addRole` cannot be read without cross-referencing the entity class.

The entity members are being renamed to `getComponent<T>`, `getId`, `getEntity` and `getUsedComponents`. This code then only needs to follow. The same names show up in the selection helpers, the path-follower component and the object selector, so the whole project moves together. I am doing a pure rename at each call site, not adding wrapper helpers or extension methods in this file. A local alias would keep two vocabularies alive and defeat the purpose. The calling code already passes `T.index` explicitly, and that indexed form stays as it is.

Order and side effects have to be preserved exactly. The call formerly named `e()` must stay where it is: after `setSequence(..., SequenceSwitchType.New)` and before `getComponent<EntityTransform>` and `addChild`. The comment there says binding depends on the current sequence name. I keep the call with its result still ignored, since it is probably made for an effect on the entity rather than for its return value. Every null check stays the same:
- `bindFeature` skips when the descriptor component is missing.
- `bindEntity` builds its cause string and appends the object name only when a blackboard component exists.
- `getGameObjectDescriptor` returns null when there is no animator.
- The building-block branch still requires an animator and the "building" role type.

One pairing deserves extra care. `_addRole` stores the result of the entity-returning call, not the passed reference, and `_removeRole` removes by that same call. The comment above `_addRole` names the method explicitly, so I update its text to `getEntity()`. Otherwise it would point readers at a name that no longer exists. Both sides must use `getEntity()`, or removal would silently stop matching what was added.

Beyond this file, every other caller of the old names needs the same treatment. The compiler will flag any I miss, since the old members go away. The selection code, path follower and object selector are part of that sweep. Other collection members there are renamed in the same pass, such as `clear`, `add`, `addAll`, `Remove`, `Contains`, `push`, `pop` and `count`. Doc comments that mention the old lookup form, like the one on a component's `index` field, should be reworded to match.

For tests, I want to pin down that behaviour is unchanged. Creating an entity from a descriptor should still set the sequence, parent it under the level object, and bind it when requested. `bindEntity` on a dead entity should throw `GameLoadException`, with the entity's id in the message. `bindEntity` on an entity without a descriptor component should throw with the same prefix and the object name appended when a blackboard exists. Binding a building with an animator should add a building block only once across rebinds. Adding and then removing a role should leave the role list empty. `changeObjName` should update the blackboard name, rebind, and fire `ChangeObjNameEvent`.